The service files in the ZENSAVEL namespace carry long lists of using directives for namespaces they no longer use, such as logger, message, manager, DB and WCF helper namespaces. The clutter hides each file's real dependencies and keeps couplings to other libraries that are no longer needed. These unused imports should go, with the build staying green.

This file, like its siblings in the ZENSAVEL namespace, opens with a block of using directives that mostly seems to be copied from file to file. Of these, System.ServiceModel, System.ServiceModel.Web, ZENRARIA.Constant, SOLREMEX.Constant and the SOLREMEX WebService and UserDataType namespaces are probably the ones the declarations below actually use. The rest, including ZENRARIA.Logger, ZENRARIA.Message, ZENRARIA.MsgMaster, ZENRARIA.Function, DRAROVO.WcfService, SOLREMEX.DataObject.FObject, ZENSAVEL_LIB.DB, SOLREMEX.Common, SOLREMEX.Manager, SOLREMEX.Function and SOLREMEX.MemMaster, look unused. I want to drop them and keep the needed ones in their current order.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that, so a clean build is the check, rather than a behavioural test. The same sweep covers the sibling service files, and a few of them also swap LANRENEX_COMMON_LIB imports for the matching SOLREMEX ones. Those files each need their own build check.